Several helper methods assign a value to a local variable only to return or compare it on the next line. Examples are the store ID decoding in getPST and the attachment accessor GetAttachments. This makes the code harder to read. It should be simplified without changing any behaviour.

getPST allocates a 500-byte buffer and copies StoreIDBytes_ from index 57 onward into it, starting at the buffer's index 0. It also declares a result string set to empty, overwrites it with the ASCII decoding of the buffer, and returns it. GetAttachments does the same kind of thing: it stores GetItem().Attachments in a local and then returns that local. Neither temporary adds meaning, so I'll return the expressions directly. The copy loop, its bounds and the fixed buffer size stay exactly as they are. Any oddities there, such as source data longer than the buffer, are outside this cleanup.

The same pattern shows up elsewhere in the project and gets the same treatment. SearchConfig builds its config path from a temporary holding the executable path. treefolders keeps folders.Count in a throwaway local. The folder-matching loop unpacks n.Tag through two locals before comparing EntryID with otheruid. Each expression is still evaluated once and in the same order, so existing tests only need to confirm that results are identical. That means the same decoded store string and the same Attachments object.